Comments across the ClassList and ExpansionConfiguration code still carry bare bug-tracker and SPR numbers, such as "00122 ,007598" and "SPr#: 18450". Those numbers mean nothing to someone reading the code now. The comments should keep their explanation and drop the ticket references, so the code reads cleanly on its own.

In the expansion configuration file, two comments open with tracker references. The note on why only X0 and X1 rows are configurable in HSC starts with "00122 ,007598:". The note above clearing cmb_ExecuteLogicBlock starts with "SPr#: 18450 :". In both, the text after the number is what explains the code, and the number adds nothing a reader can act on. Elsewhere in ClassList the same kind of prefix appears: "Bug#408405", "Bug-9817", "Bug-10200", and a stray "7288" on its own line and another on KeyShown. I plan to remove only the reference and leave the wording as it is.

This is a comment-only cleanup, so it does not change behaviour. The loop over rows, the SelectedIndex reset and the combo clearing all stay exactly as they are. The "///" on the logic-block comment stays, since changing the marker style is not part of this cleanup. No test applies beyond confirming that the build still compiles.